When a grievance service call fails (loading grievances by raiser, inserting, editing or deleting), the grievance screen crashes or behaves unpredictably instead of telling the user. The screen should show the service's error message and leave its current state alone.

Each of the four async completion handlers, GrievanceGetByRaisedIdCompleted, GrievanceInsertCompleted, GrievanceEditCompleted and GrievanceDeleteCompleted, passes e.Result straight to Refresh with the flags for its operation. When the call faults, reading e.Result on these generated event args probably throws, because the error is rethrown there. That exception escapes on the UI thread, and the user never sees the real cause. The fix is to check e.Error first in each handler, show e.Error.Message through commonStatic.MessageBoxError, and return before Refresh runs. That way no half-finished refresh happens and the flags are never applied.

I'm putting the guard in each handler rather than inside Refresh. Refresh receives only the result and the operation flags, not the event args, so it cannot see the error. Cancellation is left alone. A test should fault each call and confirm that the message box shows and Refresh is never called, and that a successful call still refreshes with the same flags as before.